The launcher creates its 1280 by 720 canvas from bare numbers in two places: the main loop and the code path that renders one frame and returns the canvas. These should come from one authoritative design size that belongs to the launcher screen. Then the resolution cannot drift between call sites, or away from the layout the screen assumes.

Right now `Launcher` builds `new Canvas(1280, 720)` in its run loop and again in the path that renders a single frame after tabbing and returns the canvas. A comment says the canvas is always 1280 by 720 whatever the display size. So this is a fixed design resolution, not something derived from `surface.DisplaySize`. The numbers are duplicated, and they probably also have to match whatever coordinates `LauncherScreen` lays out against. Changing one place and missing another would give a mismatched or clipped render.

I'll expose the size as `DesignWidth` and `DesignHeight` on `LauncherScreen`, since the screen is what depends on those dimensions. Both canvas creations will read from those members, and the values stay 1280 and 720. Other uses of the same literals inside the screen's layout code probably exist and need a look so they use the same members. A test should check that the rendered canvas has the design width and height, independent of the display size passed in.